Several test fixtures each create their own inactive GUIQuestNotifier, and they name it differently: "QuestNotifier" in the map tests and "GUIQuestNotifier" in the bar tests. The notifier should be set up once, in the shared game scene setup. Tests would then get it consistently and stop repeating scene plumbing.

Right now the map test's Map() builder calls GameScene.Inactive<GUIQuestNotifier>("QuestNotifier") itself, next to the plot areas, world items and crops that travelling touches. BarTests does the same under the name "GUIQuestNotifier". The notifier is probably a general dependency of GUI code, not something specific to the map or the bar. Keeping it in each fixture means any new test that reaches it has to remember to add it, and the object names already differ.

I'll register it in GameScene's common setup alongside PlayerVision and the other managers, under the name "GUIQuestNotifier". Then I'll drop the per-test calls and remove "notifier" from the map fixture's comment. A duplicate would be a risk only if a test still created its own, so both callers must go. It still needs a look whether anything finds the notifier by the old "QuestNotifier" name. The map and bar tests should keep passing once the shared setup provides the notifier.